When a keybind is turned into text, its command list comes out as the collection's type name instead of the actual commands. Anyone reading a printed keybind cannot tell what it runs. The text should list the bound commands in order, separated by semicolons.

Today the keybind's ToString builds "keyEnum: " plus the key, then "; commands:" plus commands.ToString() when commands is not null. The test already checks that commands equals a sequence of "kill_all" and "noclip", so it is some kind of collection. Calling ToString on it most likely prints only a type name, so the printed form never shows which commands are bound. The fix is to join the elements with string.Join and "; " as the separator. That matches how the bind confirmation shows the same bind, "F1 => kill_all; noclip", so both outputs look alike.

The null branch stays the same, and so does the fixed prefix text, which has no space after "commands:". A list with one command prints just that command. In the existing bind test, right after binding F1 to kill_all and noclip, I'll assert that keybinds[1].ToString() gives exactly "keyEnum: F1; commands:kill_all; noclip". This checks the joined order and the separator.